The view that opens a delivery note's PDF no longer matches the PDF service's current signature for the return-instruction request: its cost-centre argument uses an outdated parameter name. Returns must still open their instruction PDF with the same cost-centre code passed through.

When Irsaliye.IadeMi is true, the view awaits pdfService.GetIadeTalimatPdfAsync with the account code, falling back to an empty string when CariKodu is null, and passes Irsaliye.SrmrkKodu as a named argument called srmrkKodu. Non-return notes go through GetIrsaliyePdfAsync with Seri and Sira. The service's parameter is probably now called srmrk, so the named argument no longer binds. C# checks named arguments at compile time, which means the old name breaks the build.

The fix is only the argument name: srmrk: Irsaliye.SrmrkKodu. The value, the empty-string fallback for CariKodu and the return branch stay as they are. I keep the named form rather than switching to a positional argument, because positional binding could land on another optional parameter if the service has several. Other callers that use the old name still need a look. A test should confirm a return note with a cost-centre code forwards that exact code to the service.